Saving a game can fail partway, for example when the disk is full. Right now that failure can leave the slot file cut short or empty, which throws away the earlier good save. The player is also not told anything, and autosave reports success anyway. A failed save should leave the slot's old contents as they were. The player should see a "Save failed" message, and callers should be able to tell that it failed.

At the moment saveGame opens the slot path directly with File.Create, which truncates it right away. It then streams every MTP from getSaveAry(0) through SPWrite. If a write throws halfway, the old save is already gone and the new one is incomplete. Any exception also escapes before m_lSaveDT is set and before the message. The autosave caller then sets its result to 1 whatever happened. In the other file, the catch around the writing swallows exceptions, so a failed write looks like a successful one. That catch has to rethrow, or my handling never sees the failure.

My plan is to write to the slot path plus ".tmp" first. When the write completes, File.Replace swaps the new file in if the slot already exists, and File.Move is used if it does not. Any exception deletes the temp file and sets the return to 0. I only update m_lSaveDT on success. On failure I show "Save failed" even in mode 0, because a silent autosave failure is what I want to stop. saveGame returns a byte that the autosave caller passes on.

The test should make the slot path a directory so the swap-in fails. It should then check that saveAuto returns 0, that m_lSaveDT is unchanged, that the message text is "Save failed", and that no .tmp file is left behind.